The drag-and-drop test for the users tree checks the wrong rule for groups. It expects a group from an ordinary folder repository to be movable into a Repository Service's role, but the intended rule is the reverse. Only a group that belongs to a Repository Service may be taken to another repository, and no group may be dropped within its own repository. The test should pin that rule so regressions are caught.

Right now the test drags the authors group that lives in the "Folder" repository. It asserts that dropping it on Folder's own authors node gives None and that dropping it on the Service repository's authors node gives Move. That second expectation encodes a move from an ordinary repository into a service. That is not the behaviour we want: a group should leave its repository only when it comes from a Repository Service. So the assertions need to be rebuilt around a group that actually exists under "Service". Nothing else in the code needs to change for this. Whether the drag handler itself already follows the service-only rule still needs a look once the test is corrected.

The fixture only has the group under Folder's authors. So I create a group with the same name in the Service repository's authors manager via NewGroup, then call refreshAll on the users view so the tree shows it. Dragging that service group onto Folder's authors should give Move, and dropping it back on Service's own authors should give None. The Folder group dragged onto Service's authors should now give None as well. That covers both directions and the same-repository case. Reusing the same group name checks that the decision depends on where the group comes from, not on its name. Finally, I delete the service group's profile next to the existing cleanup so later tests start clean.